The annotation view and its leader-line class do not agree on each other's type names. The line class declares its owning annotation as RENVEVIAView_Annotation and checks its border shape against that type's shape values. The annotation view and the graphics copy code, meanwhile, expect the line to be a RENVEVIADiagramAnnotationLine and the annotation to be an AFTView_Annotation. The project should build again with the two classes referring to each other by the names they actually carry. Anchoring lines on rectangle, oval and round-corner borders should behave exactly as before.

The line class inherits GoLink and holds a Friend parentAnnotation field. When it places an anchor point, it switches on parentAnnotation.BorderShape against Rectangle, Oval and RoundCorner and picks a corner or edge point from r, ellipseR or quaddR for each ContentAlignment. The geometry is fine. The trouble is the type names: the field and the three Case labels name RENVEVIAView_Annotation. The rest of the code treats the annotation view as AFTView_Annotation, and the Graphics module already casts to it when it copies annotations. So the line class probably points at a type name the rest of the code does not use.

I'm keeping the class name RENVEVIADiagramAnnotationLine, because the annotation's Line property and the Graphics copy routine now use that name. I'm only retargeting parentAnnotation and the shape cases to AFTView_Annotation. For those cases to compile, AFTView_Annotation needs a SHAPES enum with Rectangle, Oval and RoundCorner. I'll add it in a small partial class file, with Rectangle = 0, Oval = 1 and RoundCorner = 2. I still need to check that these values match what BorderShape stores, and that no other partial already declares SHAPES. The alternative is a shim type under the old name, but that would leave two names for one concept.

The per-alignment point calculations stay the same. Rectangle and the other shapes still share the BottomCenter formula, while the corners use the shape-specific rectangles. The bar-item classes also get their names swapped in this same rename pass, so the whole solution has to build together. A test should create an AFTView_Annotation for each border shape, attach a line, and check that the anchor for each ContentAlignment matches the expected point. It should also check that a copied annotation's Line is still a RENVEVIADiagramAnnotationLine.